The player's herb balance is read and written everywhere through an option named for events, not herbs. Ad reward panels, attendance rewards, skill upgrades, crafting and attribute changes all report herbs to the server and grant herbs locally through that event-named value. This makes the code misleading and easy to confuse with a real event counter. The herb balance should be reached under a herb name everywhere, and behaviour should stay as it is today.

In AdRewardPanel, each reward message fills its herb field from GameContext.Options.EventCount, next to GemBalance, CoinCount and KeyCount. The reward switch grants herbs in case 3 by adding this.nextReward.Currency to EventCount, then plays the "Herb" sound and fires EVENT_UpdateMoney. So the value really is the herb balance, and only its name says otherwise. The same pattern shows up in AttendancePanel, the AdRewardButton variants, AttrChangePanel, ItemMakerPanel and SkillUpgradePanel. SkillUpgradePanel also compares the balance against goldCounter.Value before it allows an upgrade.

I want to move every caller over to HerbCount. I will not leave EventCount as a thin alias, because an alias keeps the confusing name alive and invites new code to use it. Since this is a rename across many files, I have to catch every reference. That includes the herb fields sent to the server, the case 3 grants, the herb check in SkillUpgradePanel, and the crafting test that checks the balance. Other files change too, so I still need to search the project for any remaining EventCount uses. I also need to check how Options stores the value. If it is saved under a key, that key should probably stay the same so existing players keep their herbs.

Behaviour should not change. Tests should pin down that after an attribute change the herb balance ends up where CraftingTests expects it (97). They should also check that a herb reward raises HerbCount by the reward's Currency, and that the herb value sent to the server matches the local balance.